Several stereo PlayStation ADPCM formats are broken in the test player. A .MIB file only picks up its .MIH header if that header happens to be in the current working directory, not next to the .MIB, so opening a file from anywhere else loses its sample rate and layout. When the header is found, playback stops about halfway through. RAWX files are never recognised. An RSD6VAG stream whose data runs to the end of the file fails to open. All of these files should open with correct settings and play through to the end.

For MIB, the code builds the companion header name from the upper-cased bare file name plus ".MIH". It passes that name to File.Exists and FileStream with no folder, so the lookup is relative to the working directory. The fix is to join the name with Path.GetDirectoryName(sFullPath) once, keep it in a local, and use that local for both the existence check and the open. I keep the upper-casing. That means a lower-case .mih still depends on whether the file system ignores case, but that behaviour is not changing here.

The MIB sample count is the other half of the truncation. It divides the source length by 16 times NbOfChannels and then multiplies by 28, which gives samples per channel. The RSD6 path sets TotalSamples as FileLength times 14 times the channel count over 16, which works out to 28 samples per 16-byte frame across all channels. So the player probably expects a count over all channels, and MIB only gets half. I'll make MIB use length / 16 * 28 to match.

The RAWX check compares the first ReadUInt32 against 0x58415752. Read little-endian, that is the bytes R, W, A, X, so a real "RAWX" header never matches. The value that corresponds to "RAWX" read little-endian is 0x58574152. In the RSD6 scan, the do-while reads a UInt32 before it checks whether the stream has data left. When the frames run to the very end of the file, that read throws instead of ending the loop. Swapping the two operands of the && lets the position test short-circuit the read. Each pass moves forward 12 bytes plus the 4 read, so one full 16-byte frame per pass. The loop still stops on a zero word as before.

Tests should cover three cases. First, a .MIB whose .MIH sits beside it and is opened by full path: it should report the header's sample rate and decode every frame of both channels. Second, a minimal "RAWX" file: it should be listed with its rate and stereo PCM. Third, an RSD6VAG file with no terminator before EOF: it should open as RSD6VAG and decode in full.